When a form field bound through BindValidator holds an invalid value, the user is stuck in it: under Mono, tabbing or clicking elsewhere is refused, even on forms whose AutoValidate is EnableAllowFocusChange, and the Anuluj (Cancel) button cannot be reached either. Those forms should let the focus move on while the field keeps its error icon, and explicit validation (ValidateChildren, e.g. when accepting) must still fail until the field is fixed. Rebinding or clearing an editor must also leave no stale error icon behind. Without this the user cannot move around or cancel a form that has a mistake in it.

Today BindValidator attaches one CancelEventHandler to each editor's Validating event. It sets the error provider text and sets e.Cancel whenever an error exists, and the handler is kept per editor so it can be unhooked on rebinding or in ClearBinded. The handler never looks at the container's AutoValidate mode. On .NET a cancelled Validating under EnableAllowFocusChange still lets the focus go, but Mono keeps the focus where it is, so the field traps the user. To allow that mode I have to stop cancelling when the focus is leaving, but not during ValidateChildren, which must still report failure. The two cases differ in that Leave fires before Validating only when the focus actually moves. So I add a Leave handler that raises a per-binding leaving flag. Validating cancels unless an error is absent or the flag is set and container.AutoValidate is EnableAllowFocusChange. It then resets the flag, so a later ValidateChildren call is not mistaken for leaving. For that I keep a reference to the container in a field.

Since each binding now needs two handlers removed, I store an unbind Action per editor instead of the bare handler. The Action removes both handlers and clears the editor's error text. Rebinding an editor calls it first, which also clears its old error, a small change from before. ClearBinded just runs every Action.

Separately, Mono validates when any control on the way to the newly focused one causes validation, so the form's bottom panel needs CausesValidation off for Anuluj to be clickable. That goes in the form's designer code. A test should check three things: leaving an invalid field keeps the error but lets focus move under EnableAllowFocusChange, ValidateChildren still returns false, and unbinding clears the icon.